After a jump boost, the speed eases back toward the cruising speed. It often takes too long to arrive, because the steps keep shrinking and the last few stall just short of the target. Meanwhile the blocks, coins and scenery keep moving at the boosted speed instead of slowing with it. The ease should finish promptly, and everything on screen should follow each step. The same applies in the tutorial.

In the speedDecreasing branch, while globalVelocity is below _backupGlobalVelocity, each frame adds (backup − current) × 10 × Time.deltaTime. Only once the velocity is no longer below the backup does it clear speedDecreasing and _jumpBoosting and snap to the backup. Each step closes only a fraction of the gap, so the remaining difference shrinks geometrically and can sit a few float steps short, leaving the branch running. Nothing in the branch pushes the new speed to the blocks, so during the ease the blocks keep the boosted velocity. I'll compare against _backupGlobalVelocity − 0.01f, so the existing snap finishes it once the gap is within 0.01. I'll call UpdateBlockVelocities every frame the branch runs, including the final snapping frame.

TutorialBlockManager has the identical loop and needs the same two edits. A test should boost and set speedDecreasing. After 0.1 s it should check that Block.velocity sits between cruising and boosted and equals globalVelocity. After a further second it should check that speedDecreasing is false and Block.velocity equals the cruising speed exactly.